On the invoices page, the register query and the rows on screen do not agree about where the selected range ends. The query gets the inclusive end of the local date and clock window. The rest of the page, including the line items, profit views and payment checks, works from the same filter. Pressing "عرض" with a bad clock time still overwrites the saved range before the check fails. Applying a theme rebuilds the whole window, so the user lands away from settings. The range end should match everywhere, a rejected filter should leave the saved range untouched, and a theme change should keep the user in the appearance settings.

Today the invoices page computes `InvoiceFilters.LocalBounds` from the saved dates and clock times. It passes `bounds.From` and `bounds.To` into `_store.InvoiceRegister`. The comment above that call promises that the register query and the displayed rows share one window. If the register compares its upper limit as exclusive, feeding it the inclusive `To` value can put an invoice stamped exactly at the edge on the wrong side. I want to pass `bounds.Before` so the query gets the exclusive end of the window. I still need to check how the items window and `ProfitRegister` consume the bounds so the three stay aligned.

The "عرض" handler has an ordering problem. It writes `_invoiceFrom`, `_invoiceTo`, `_invoiceFromTime` and `_invoiceToTime` first and calls `InvoiceFilters.Validate` afterwards. When the check throws an `ArgumentException`, the warning appears, but the fields already hold the bad values. The next rebuild from another button, such as the kind switch or the deleted toggle, would then run the register on an invalid range. I want it the other way round. Read the pickers and clock boxes, validate the candidate values, and store them and rebuild only on success. The bad text stays visible in the boxes for correction either way, because nothing rebuilds the page on failure.

The handlers are all inline lambdas closing over `grid`, the pickers, the clocks, `dock` and `this`. Several are repeated: the details/print action appears once for the toolbar and once for the double-click. I plan to gather them on one small object that holds the page's controls and table, and have each button call a named method on it. That gives one open-receipt action for both the button and `KeyboardActions.OpenOnDoubleClick`, and one search action for the text box and the initial pass. The payment token, built from the row's id, kind, "O"-formatted update time and amount due, moves into the pay method. Its rule stays the same: an empty token when nothing is selected. The return and export buttons can stay as plain lambdas, since they are one-liners with no shared logic.

The theme buttons have a similar problem. Each one saves the theme, sets the palette, and replaces `_root.Content` with the content of a brand-new `MainWindow`. That throws away whatever page the user was on and rebuilds everything just to restyle. I want the palette action to save the theme for the current user, apply it, and rebuild only the appearance section. That section is keyed by the `multi` flag of the palette group, so controls there repaint without sending the user elsewhere. Whether the sidebar and header pick up the new brushes without a full rebuild depends on how `Ui.SetTheme` publishes them. That needs a look before I commit to it.

Edge cases need care. Cashiers do not get the purchases switch or payment buttons, and the role checks around them must stay as they are. The profit button still appears only for sales and only for admins and accountants. The deleted-invoices toggle must keep choosing the page title from the new state. Search text is trimmed, saved in `_invoiceSearch` and reapplied immediately, so it survives rebuilds.

Tests should pin several things down. An invoice timestamped right at the end of the chosen clock window must be counted consistently by the register, the items view and the profit view. Entering an invalid clock time and pressing "عرض" must show the `InvoiceFilterError` warning and leave the stored range unchanged, so switching kinds afterwards still uses the old range. Double-clicking a row and pressing the details button must open the same receipt. Applying a theme must show the `ThemeSaved` message while the user stays on the appearance settings.